The web-service helper class, and several small utility classes around it, pack method bodies, loop bodies, using blocks, catch handlers and if statements onto single lines or leave them without braces. That is hard to read, easy to break when someone adds a second statement under an unbraced if or for, and inconsistent with the rest of the codebase. I want these files brought to one consistent style: every body on its own lines, always wrapped in braces. Behaviour, public signatures and the posted field names must stay exactly as they are.

Right now SendMsgForWebService exposes thin wrappers such as GetData_ServerIp, ThirdLogin and, in namespace sz, ServiceBS.LoginHeGame. Each is a one-line body forwarding to Post with a method name, the callback and alternating field-name/value strings. Inside Post, the worker builds a NameValueCollection in an unbraced for loop stepping by two, uploads through a WebClient with Proxy set to null in an unbraced using, catches any exception into a "本地报错: " message, and, if a callback exists, hands the reply back through LoopHost.Post with a single-line if. Nothing is broken, but the compressed style hides structure, and an unbraced for or using is a trap for the next edit.

This is a pure formatting pass, so I am not touching logic. I considered a wider cleanup, such as pairing the fields array into key/value tuples or replacing the delegate passed to LoopHost.Post with a lambda. I am leaving both alone because the first changes call sites, and that would mix a behavioural review into what should be a mechanical one. The same treatment goes to the neighbouring utilities: JsonEvent, TimerMgr, LoopHost, the child-finding helpers, GameObjectExtend, Singleton and EventMgr. That keeps the style uniform across the set. The one subtle spot is the lock and dequeue loop in LoopHost.Update. The break has to stay inside the lock block, and the action must still run outside the lock.

The things to check are that each braced version keeps exactly the statements it had before. The reply assignment stays inside the try, the callback check stays after the catch, and TimerMgr's else branch still pairs with the `is Callback` test. Since behaviour must not change, a test should pin down a few points. Post sends each field pair exactly once. A thrown WebClient exception still produces the local-error prefix. The callback is delivered through LoopHost on the next Update rather than on the worker thread.